The Tendering controllers in the BLTemplate MVC layer, generated and hand-written alike, carry long lists of using directives that nothing in the files refers to. The clutter hides which namespaces each controller really depends on. It triggers unused-using warnings and ties these files to assemblies and namespaces they no longer need. I want the dead imports gone across these controller files. Each file should keep exactly the namespaces it still uses, and behaviour must not change.

This file imports many Fenlalio.CommonLibrary and AlneDex namespaces, but several of them look unreferenced. These are the WCF client request/response namespaces, the JSON export/import contracts, the MvcLib.ExportImport client request and response namespaces, Common.Xml.Xml, the Marketplace ClientRequests contracts and Tendering.Models.Heuristics. I plan to drop those and keep the ones whose types still appear, such as Common.Xml, MvcLib.ExportImport itself, the ViewElements family and the two Tendering.Models namespaces. The sibling controllers get the same treatment. One of them also becomes a partial class, probably so that another part can sit beside it. I have to keep that in mind when I check which usings each part of that class needs.

The main risk is extension methods and attribute types. Those are easy to miss when searching for a namespace by eye, and removing their using breaks the build or, worse, quietly makes a different overload bind. So I am relying on the compiler and the IDE's unused-using analysis rather than a text search. I also need to look at the generated code templates. If the generator emits these usings, the next regeneration will bring them back, and the cleanup may need to happen there too. No behavioural test applies. The check that matters is that the solution still builds with no new errors or warnings and that the existing controller tests still pass.